The Treasure Bowl entry in the activity center does nothing useful today. Players expect it to open a window listing treasures. Each treasure opens with a matching key from the bag and grants its good. The list should show how many opens are left for each treasure, and clicking a treasure's picture should show the tip for its good, as other luck windows already do.

The other luck windows, such as the diamond table, already open from their own buttons such as `Game/H/Info_DiamondsTable`, and are covered by tests that drive clicks through `Play.Run` and read the screen dump. The Treasure Bowl button is a menu entry with nothing behind it. The window needs an info line ("Bring a key to open its treasure."). It also needs one row per treasure under `TreasureBowl(Clone)/Panel/List/listItemInfo_N`, each with a reward button, a picture and a text showing the remaining opens. I'll keep the existing node names, including the unusual spelling `TreasurBowlItem_*`, because that is the layout the window uses.

Opening a treasure should take its key out of the bag. It should add the good, raise the "You got:" tip and lower that row's count. A missing key and a count of zero probably need a refusal tip, much like the VIP refusal on the diamond table. The test should pin down four things. The info text appears. The first row starts at 3 left and drops to 2 after one open, with the Silk tip showing. Clicking the second row's picture shows the Jade description.